The mood component still depends on the old MedView namespace and its patient-type enum. It needs to build against the current type definitions, where character types come from LopitalTypes. Patients must still get patient needs and other characters their default needs.

Right now MoodComponent imports MedView, derives from an unqualified Component, and picks patient needs by comparing EntityIDHumanReadable.GetType against EntityIDHumanReadable.Type.PATIENT. The shared entity types are moving to LopitalTypes, so that enum comparison needs to become a comparison against (uint)LopitalTypes.CharacterPatient, matching the loader, which now compares against LopitalTypes.CharacterLast. Once the MedView using goes away, plain Component may be ambiguous or resolve to the wrong type, probably UnityEngine.Component because UnityEngine is still imported. So I qualify it as GLib.Component, the same way GridComponent, EmployeeComponent and EntitySave are being changed.

The cast matters because GetType returns a uint here, as in the loader's comparison. Nothing else in the class changes: non-patients still take the other branch. A test should build a patient entity and check that m_state.m_needs comes from NeedsFactory.CreatePatientNeeds. It should also check that a non-patient entity does not get patient needs. Other components still using the unqualified Component probably need the same qualification.